Tests have to follow `Game.Boot()` with their own wait before they touch game state. Each suite writes a different wait condition. Booting in a test should leave the game settled at the splash with the save already loaded, so every test starts from the same ready state.

Right now `Game.Boot()` returns before the splash load even starts, so each suite adds its own wait. `SaveTests.Boot` waits for `SceneManager.sceneCount == 2` and `man.gameDataManager.loadedFile`. `GalaxyTests.ToSplash` waits for two scenes, an inactive fader and `!man.levelsManager.IsFading()`. The two conditions differ, so a test can start in a slightly different state depending on which helper it uses. Each new suite would also have to work out a condition of its own.

I want one wait inside the shared boot helper instead of per-suite helpers. That wait has to cover everything both old conditions checked: two scenes, the file loaded, and the fade finished. Otherwise the Galaxy tests that read `gameData.currentScene` right after boot, or the Save tests that write into `gameData`, could race the load. Then `ToSplash` can go, its callers can call `Game.Boot()` directly, and `SaveTests` no longer needs `UnityEngine.SceneManagement`.

One case needs a look: the Galaxy test where the user is not signed in at first. The combined condition must still become true in that path and not hang. The existing assertions already pin this down: the GOG save is preferred over the root save, the sign-in listener behaves as before, and Save tests see loaded data they can overwrite.